In the user search dialog, running a second search and then clicking a row in the results can return the wrong borrower to the rental form. Under Mono the grid seems to keep showing or indexing the old result list after the table is refilled. Picking a row from the latest search should always bring back that borrower's code and name. The existing test only covers a single search with one match.

The search handler in frm_Etc_UserSearch clears tblMeibo and refills it while DG_User stays bound to it the whole time. After the refill it takes the CurrencyManager from the grid's DataSource. Under Mono a bound grid probably keeps a stale row list across the clear and refill, so a later click on a row can map to a record from the earlier search. My fix is to set DG_User.DataSource to Nothing right after the Rows.Clear(), since the clear is what resets the selection, and to rebind it to tblMeibo in the Finally block. That rebinding has to come before the BindingContext lookup, which still needs a DataSource. I prefer this to a refresh call or rebuilding the CurrencyManager because the grid never sees the half-built table at all.

The test has to reproduce the stale case, which the single "利用者500" search cannot do. I add borrower 501 and search twice, first "利用者501" and then "利用者50", so the second search widens the result set. I then read row 1 of tblMeibo, click that row in DG_User, and press Find. The assertion compares the result against that row's value and not a hard-coded code, since I'm not sure of the row order. It checks that txt_GuestCode and the looked-up txt_Simei both match the clicked row.